The built menu scene does not behave like the real one in two places. The two partner menus on the main menu are always visible, whatever the player's progress, because nothing ties them to the script that should show or hide them. In the wolf line-up, the front wolf stands level with the others and can block the selection camera's view of the middle wolf, so tapping that wolf may not reach it. I want the partner menus to start hidden and appear by progress on each load, and every wolf in the line-up to be visible and tappable from the camera.

Today the menu builder puts a PartnerEnableOrDisable component on the MainMenu canvas but never gives it anything to work with. The two texts "PartNer_Menu 1" and "PartNer_Menu 2" are created as plain active children, so they stay visible no matter what the script decides. Since an unwired component cannot act, I think it expects its objects as fields (p1 and p2) rather than looking them up. Looking them up by name would not work here anyway: GameObject.Find skips inactive objects, and these menus need to start hidden. So I will create both texts, assign them to p1 and p2, and deactivate them. The script then shows them by progress whenever the scene loads. I still need to confirm that the script does its showing on load and does not depend on some other start-up order.

The second problem is the wolf line-up. Slots are at (3i − 3, 0, −2), so all three wolves sit on the ground at the same height. When one wolf stands in front, toward the selection camera, it can cover the middle wolf. A tap on Wolf_2, which is what the job-4 test does, may then hit the wrong collider or miss entirely. I could move the camera or spread the slots wider. Instead I will lift the slots to y = 1, like a small rise. That keeps the x and z layout the scene and tests already rely on. RespawnPositions are offset from the slot, so they rise with it and the relationship between a slot and its respawn point does not change. I will also add a note that camPos is the point a returning wolf walks toward, stopping 5 units short in z, because it is easy to misread the field as purely a camera anchor.

While I'm in the loop, I will drop the dressers array. Nothing reads it after the loop, so a local PlayerTextureHandler per wolf is enough. Each one still gets UnitId i + 1, the shared fur and body materials, and the shared bodies array, so any handler can reskin any unit. I'll add a comment saying that, because it explains why every handler holds all three bodies.

Edge cases: the partner texts must be deactivated after they are assigned, and deactivating them must not break anything that finds other main-menu children by name. btn_Start and btn_Twitter stay active, so the Find-based tests are unaffected. Raising the slots also raises the slot a wolf returns to, so position checks should compare against WolfPos objects rather than hard-coded heights. The existing tests already do this with Pos("WolfPos1").

Tests should check three things. First, after a reload with little progress, GameObject.Find cannot find "PartNer_Menu 1" or "PartNer_Menu 2". Second, after a Restart with enough levels unlocked, they are active. Third, tapping Wolf_2 on the selection screen selects it (playerID 1, with the matching name and description), and the former front wolf returns to its own WolfPos slot.